The Northwind sample pages each hard-code their own copy of a connection string to a local server, so the database can't be pointed elsewhere without editing and rebuilding every file. They should read one shared "Northwind" connection string from configuration, and release the connection once data is loaded.

Today Page_Load builds a literal connection string for localhost with a fixed user id and password. It opens a SqlConnection, fills a DataSet with the Customers table and binds rptCustomer to it. The connection is never closed, so it stays open until it is collected. The same literal, with small variations in casing, spacing, key order and the trailing semicolon, is repeated in the other binding pages and in the console SqlClient sample. That duplication is why changing the target database means touching every file. I'll read the string through ConfigurationManager.ConnectionStrings["Northwind"], which needs the System.Configuration import and probably an assembly reference.

The adapter could open and close the connection on its own, or I could wrap everything in a using block. I'm keeping the explicit Open and adding Close right after Fill instead, because that keeps the existing shape of each sample. One edge case: if the config has no "Northwind" entry, the indexer returns null and the page fails with a NullReferenceException. So web.config and the console app's config both still need checking for that entry. A check should confirm the repeater still renders customers using the configured string.